The army objective carousel loses an opponent when the world army or the local player's own army is last in the list: a lone remaining opponent never gets a page. The carousel's exit wait can also hang when the info carousel exists. Every opponent should appear on a page whatever the army order, and the exit sequence should finish once only the info carousel is left.

In the paging loop, any army that is the world army or the participant's own army hits `continue` straight away. The flush runs when `pendingArmies.Count == 2 || i == armies.Count - 1`, so when the skipped army sits at the last index the flush is never reached. One leftover pending army is silently dropped. The comment says that case works "because i reaches the last index before the skip check", but the skip check comes first, so that is wrong. I want to keep the single loop with its flush-at-two-or-last rule rather than filtering the list first. So a skipped army at the last index should still reach the flush when something is pending, and it must not be added itself. When nothing is pending it can still `continue`, which keeps the "left is never null" guarantee, and I'll reword that comment. A test should cover four armies with the local army last (expect a page of two and a page of one), the skipped army in the middle, and a list holding only skipped armies (expect no page).

Separately, the exit loop waits for `ChildCount > 0` to drop. When `infoCarousel` is set it probably stays a child, so the count never reaches zero and the coroutine spins. I'll wait for one remaining child in that case and zero otherwise. How `infoCarousel` is parented still needs a look to confirm that.